When a web service call in this class fails and the service client ends up in the faulted state, the cleanup in the finally block calls Close on that client. On a faulted WCF client, Close throws. That exception replaces the original error, so the real failure is lost, and the waiting indicator may never be dismissed. The same pattern appears in every service-call method in this section. Cleanup should succeed whatever state the client is in, so that the original error reaches the caller and the waiting indicator always closes.

Each of these methods creates the service client `ws` in a using block and makes the call. Its finally block then calls `ws.Close()` followed by `WaitingHelper.Close()`, and the existing comment on the first block says Close and the using block's dispose both run on every path. That is not true once the channel has faulted. A WCF client in `CommunicationState.Faulted` throws from Close. The throw from inside the finally discards whatever exception was already propagating, and `WaitingHelper.Close()` is skipped. The using block then calls Dispose on the same faulted client, and since Dispose probably just calls Close, that can throw again.

The standard fix is to check the state: call `Abort()` when the client is faulted and `Close()` otherwise. Abort never throws and tears the channel down immediately. Wrapping Close in a try/catch would also work, but it swallows unrelated errors and is noisier across eight nearly identical blocks, so I prefer the one-line state check. After Abort, the using block's Dispose runs on a closed client, which should be harmless. Close can still throw on a client that is not faulted, for example on a timeout. That edge case is not covered here and may deserve a follow-up. I also need to update the comment on the first block so it describes the abort path instead of claiming Close always runs. I will keep the fully qualified `System.ServiceModel.CommunicationState` name so that no using directive is needed.

A test should make the service call fault the channel and then check three things: the caller receives the original exception and not a CommunicationObjectFaultedException, `WaitingHelper.Close()` is reached, and the success path still closes the client normally.